Several methods in the powerup and inventory code keep throwaway local variables that only hold a value for a moment before it is assigned or returned. Examples are a temporary GameObject before it becomes the slot child, two oddly named integers in the evolve fee calculation, and per-type locals in item assignment. Please tidy these so the code reads directly, with no change in behaviour.

In PowerupController, when a slot has no child, the code instantiates the "Powerup Item Icon" prefab into a local called current, names it "Item" plus slotId, and only then copies it into child. Further down, the evolve fee cubes multiplyValue, stores the credits and mineral products in atual2 and atual, and then adds those to fee. The names are unclear and say nothing about what the values mean. These intermediates are pure noise. I'll assign the instantiated object straight to child and name it there. I'll also put the products straight into the fee.Add calls under the "credits" and "mineral" keys. The comments that explain the (rarity + 1) cubed scaling stay as they are.

I keep the same cleanup in PlayerInventory. GetSellPrice returns rarity squared times 100 directly. Each SetItem case assigns the cast to this.item without a typed local. The result is the same because the cast is unchanged.

Nothing here should change behaviour, and there are no new edge cases. A test should pin down the fee: rarity 2 gives 5400 credits and 135 mineral. Rarity 3 should sell for 900. A new slot's icon should still be named "Item" plus slotId and parented under the items holder.